The splash screen's popup, progress bar and message text bindings each use a different binding-kind value (Notify, Regular, Normal), and the difference between them is unclear. That binding-kind set is being consolidated across the views. The splash screen must keep showing its message popup, download progress and message text from the popup manager exactly as it does today.

Today SetBindings ties three controls to MainViewModel.Instance.PopupManager through CommonUtil.GetBinding. MessagePopUp's visibility follows DisplaySplashScreenMessagePopup through a BoolToVisibilityConverter. pbReaderDownloadSatus follows SplashScreenProgressBarValue. TxtMessage follows SplashScreenPopupMessage. Each passes a different PropertyType member: Notify, Regular and Normal. Nothing in these three bindings explains why they need different kinds. Other views are moving to a smaller uppercase set of members, so these old names probably will not survive, and this view has to follow.

I am giving all three the same general object kind. The main window's binding of the same PopupManager popup and progress values (DisplayMessagePopup, ProgressBarValue) is moving to that kind. The splash bindings are their counterparts, so they should match. I could use the separate string or visibility kinds that the notification item uses, but they do not fit here. The popup visibility goes through a converter, and the progress value is numeric.

I still need to check how GetBinding maps the new kind to a binding mode and an update trigger. The main thing to confirm is that changes raised by PopupManager still reach the view. I also need to search for any other remaining uses of the old member names. A test should confirm three things: the popup appears when DisplaySplashScreenMessagePopup turns true, the progress bar tracks SplashScreenProgressBarValue, and the text updates with SplashScreenPopupMessage.